When the car leaves a tunnel, the ambient light fades back toward the normal colour but stops early. The scene stays a little off from its original lighting, up to 0.1 in red. After the fade-out the ambient light should end exactly at its original value.

In this coroutine on RunMainLogic, fColor starts at tunnelOutColor and tColor is originalColor. Each frame fColor is lerped toward tColor by a factor of Time.deltaTime * (10 * carLogic.Speed / 30). The result is written to RenderSettings.ambientLight while the red channels differ by more than 0.1. When the loop exits, the last value written is whatever fColor was, so the scene keeps a slightly wrong ambient colour. Only red is tested, so green and blue can be off by any amount. The existing comment even describes this as intended.

The simplest fix is to set RenderSettings.ambientLight to tColor once the loop ends. Tightening the threshold would only shrink the gap. At low carLogic.Speed the lerp factor gets tiny, and the fade could drag on for a long time. The final assignment snaps over a gap of at most 0.1 in red, and it corrects the other channels too. I'll update the comment to match. A test should check that ambientLight equals originalColor after the coroutine finishes.